The document list has two problems. First, filtering by document group matches on names by substring. Picking "Tax" also keeps documents from "Tax 2020" or any other group whose name contains that text. Users expect to see only the group they picked. Second, the send-email, delete, edit, print, open and copy commands are enabled whenever the filtered list has any documents at all, even when the command has no document to act on. Each command should be available only when it is given a document.

In the filter, when SelectedDocumentGroup is set, a document passes if its DocumentGroup is non-null and its group name, upper-cased, contains the selected name upper-cased. That makes the match a case-insensitive substring test, which is why "Tax" pulls in "Tax 2020". Tightening it to an exact name comparison would still go wrong if two groups ever share a name, and it depends on casing rules. Groups already carry DocumentGroupID, so I compare IDs. Only the chosen group matches, and renaming a group cannot change what the filter keeps. Documents with no group are still dropped when a group is selected, and I keep that behaviour. I also rewrite the comment so it describes the new rule.

The six Can* methods are CanSendEmail, CanDeleteDocument, CanEditDocument, CanPrintDocument, CanOpenDocument and CanCopyDocument. Each one returns whether CvsDocuments.View contains at least one DocumentViewModel, and none of them looks at param. A command can therefore be enabled with a null or unrelated parameter, and the Execute side then has to cope with that, probably by casting param. Checking `param is DocumentViewModel` ties enablement to the actual target, which also covers the empty-list case because no document can be passed. The old comment in CanSendEmail describes the behaviour I am replacing, so it goes. The bindings in the view still need a look to confirm that these commands pass the document, such as the selected item, as their parameter. If a binding passes nothing, the command will now stay disabled. Also, WPF re-queries CanExecute on selection changes only through CommandManager, so that may need checking.

Tests should pin down a few cases. With groups "Tax" and "Tax 2020", selecting "Tax" keeps only the "Tax" documents. An ungrouped document is dropped whenever a group is selected. Each Can* returns false for null or a non-document parameter and true for a DocumentViewModel, whatever the filtered view holds.